Optional sub-parts of the configuration model, such as a processing configuration, processing plug-in, recording, PTZ or disk space, are each saved and loaded by hand-written code repeated in every class. The copies have drifted: Surveillance Services' General part throws when its node is missing and cannot be null on write. Every optional part should follow one rule: a missing part writes nothing and loads back as null.

In this class, WriteRegistry null-checks ProcessingConfiguration and ProcessingPlugIn and writes each under its own sub-node. ReadRegistry uses TryGetValue on "Processing Configuration" and "Processing Plug-In" and builds a fresh ProcessingFile only when the node exists. The same shape is repeated for Recording and PTZ in the video input class and for Disk Space in Surveillance Services. General there is the exception: it is written without a null check and read through the SubNodes indexer, which probably throws when the node is absent. I would rather fix the pattern once than patch each copy.

So I am adding a static write helper and a generic read helper to the ConfigurationItem base class, next to WriteList and ReadList. The read helper is constrained to ConfigurationItem with new(), so the callers here just name ProcessingFile. WriteList and ReadList should also use these helpers so list items follow the same rule. The node names must stay exactly the same, or existing registries stop reading back. A test should check that an unchanged sample, turned into a registry and compared through the registry-string constructor, gives no differences.